When a level-up reward drops a material such as corn, the dropped collectible shows the wrong icon, or none at all, because the lookup treats every drop as an item. Material drops from level-up should show their own material icon, so players can see what they received.

In the drop code, the case that covers DropType.XP, DropType.Item and DropType.Material resolves its icon with UIConfig.GetDropObjectName(DropType.Item, stringParam). The type is hard-coded, so a material drop is named as if it were an item. If no pooled icon matches that name, WorldIconPool.GetIcon returns nothing. The collectible then has no icon, no listener and no click handler. The fix is to pass value.Type, the drop's real type. That keeps the shared case intact and avoids adding a separate branch just for materials. XP drops also go through this call and will now pass their own type too. I should probably check that GetDropObjectName handles XP the way it did under the old hard-coded Item value.

The test needs to pin down that a corn material drop ends up with the corn icon. It loads TestGame, adds a prefab named "corn" to ConfigService.UIConfig.prefabs and drops a Material with GameEntity.CORN_ID through LevelUpManager.Drop. It then asserts that valueIcon's name is "[corn]". The prefab is removed again right after the drop so other tests are not affected. The test class needs UnityEngine imported for GameObject.